The signing form no longer builds against the signing progress form, whose constructor now names its file and description parameters differently. The form's comment about the new-document checkbox also names the wrong event. Signing should work again, with the file path and description reaching the progress form intact.

The signing button builds a `SigningProgressForm` with named arguments `filePath` and `newDocumentDescription`. Its constructor is probably now declared with `fileNameFull` and `documentDescription`, so these names no longer resolve and the call fails to compile. Switching to positional arguments would also compile. I keep named arguments because the call passes several strings and two booleans in a row, and names stop a silent swap, such as the description landing in the document id. So I only rename the two labels to match the constructor. The values stay the same: `textBoxFilePath.Text` and `textBoxNewDocumentDescription.Text`.

The designer now wires `checkBoxNewDocument` through `CheckedChanged` instead of `CheckStateChanged`. The comment in the prefill branch should name that event. Its point still holds: assigning false to an already unchecked box raises no change event, so the code must disable the description box itself. The handler keeps its old name, `checkBoxNewDocument_CheckStateChanged`. Renaming it is optional and would have to happen in both files.

A test should pin down three things. A signing run passes the chosen path and the typed description through to the progress form. Toggling the checkbox enables and disables the description box. A prefilled document id leaves the description box disabled.